The chart code has several members that are just second names for other members. On the draw parameters, MousePoint, Series and a few others only forward to MouseLocation, SeriesRenderer and the like. On the volume profile bins, PeriodEnd, Volumes and MaxValue only forward to to, values and maxAbs. Callers in the volume profile rendering code mix both sets of names, which makes the code harder to read and search. I want each of these values reachable under one name, with the alias layer gone. Drawing, hover tooltips and profile loading must behave exactly as they do now.

Right now the volume profile renderer reads the same state through alias wrappers. DrawParams exposes MousePoint as a getter over MouseLocation, and Series as a get/set pair over SeriesRenderer. The bin type exposes PeriodEnd over to, and Volumes and MaxValue over values and maxAbs. The tooltip placement reads par.MousePoint.X to centre the preview and clamp it to the window. It clamps to 0 when the left edge would go negative, and to window.Bounds.Width - tooltipBounds.Width - 1 when the right edge reaches Bounds.Width - 1. It also uses MousePoint.X to place the 4 px arrow. Bin creation, hit matching against q.cTime, selection loading and bounds calculation all go through PeriodEnd. DrawBars receives profile.Volumes and profile.MaxValue.

The problem is only the duplication. Every alias is a pure forwarder with no extra logic, so two names lead to one field. A reader has to check that before trusting that, say, PeriodEnd and to are the same thing. I plan to drop the wrappers and make every call site use the underlying member.

The other option would be to keep the friendlier alias names and rename the underlying members to match. That touches far more code: the fields are used inside the classes themselves, and SeriesRenderer and MouseLocation are used broadly. Removing the thin layer is the smaller change and leaves one spelling for each value. Names like to and maxAbs are less descriptive, but having a single name matters more here.

Each replacement must be exactly equivalent. The Series setter wrote straight into SeriesRenderer, so assigning newParams.SeriesRenderer on the cloned params gives the same per-item result. It still lands on the clone and does not leak back to the caller. The PeriodEnd setter wrote to, so item.to = dtk is identical. The comparisons keep their exact form. A bin matches when Period <= cTime and to >= cTime, so a trade on a shared boundary still matches two bins and the last match wins. Bounds are still emptied when to <= dt0 or Period >= dt1. I need to confirm that to, values and maxAbs are accessible from this file on the bin type. The renderer uses VolumeBin, while the wrapper partial is VolumeBreakdown, so I also need to check how those two types relate.

Other names in this file probably belonged to the same alias layer and need the same treatment. BaseCashItem becomes dataSource in the load guard, loadRequest becomes loadThread at the end of loading, and Switched becomes pipsSize in the BarStatisticsData.Collect call. TickSize becomes customStep, which is used as the price grid step when PriceStep is Custom or no instrument is available. I need to check that each replacement really is the member its old name resolved to; otherwise the grid step or the null guard would quietly change. Beyond this file, the DrawParams aliases (Layout, LabelFont, RenderOptions, Markers, ChartInfo, esq, esr) all go away. The crosshair renderer also has to move to MouseLocation and SeriesRenderer.Series, and every other user has to compile against the remaining names.

Since nothing should change at runtime, tests should pin behaviour rather than structure. The tooltip should be pinned to 0 when the cursor sits at X 30 with a width of 150. It should clamp at the right edge and stay centred otherwise. A trade exactly on a boundary should resolve to the older bin, and bins outside the visible range should get empty bounds. The price step should follow the custom value when PriceStep is Custom. A build with no references left to the removed names confirms the cleanup is complete.